The test scene's audio library only has music collections and general sound collections. It has nothing for skills, damage effects, default NPC sounds or map ambience, so any code that plays one of those sounds finds no entry. The library should hold one entry per value of each of these sound kinds, each with a blank placeholder clip, so every sound lookup resolves. A value named "none" should resolve to an entry with no clips, so playing it does nothing and raises no error.

Today AudioLibrary() builds the music collections in one loop. It then builds generalCollections in a second loop over the AudioTypes values, giving each value one SoundClip loaded from "Audio/General/" plus the value name. skillCollections, damageEffectCollections, npcDefaultCollections and ambientCollections are never filled. Every value also gets a clip, including one named none. A test that plays AudioTypes.none to check that a collection without clips plays nothing would still get a clip and play it.

I could copy the general loop four more times, once per enum, but that is five near-identical blocks. The collection classes probably share the base AudioLibrary.SfxCollection, with an int type and a soundClips array; that needs confirming before I rely on it. If they do, one generic helper Sounds<T, TType>() can do all five. It is constrained to SfxCollection with new() and to Enum. It reads the values with Enum.GetValues, stores the type as Convert.ToInt32 of the value, and loads clips from "Audio/" plus typeof(TType).Name plus the value name. The general sounds then move from the "General" folder to "AudioTypes". That is fine only if Clip() makes a blank clip from the name alone rather than loading an asset, which I should check. Convert.ToInt32 assumes every one of these enums has an int-compatible underlying type. The new constraint needs `using System`.

The none case is matched by the string "none". An enum whose empty value is spelled differently would still get a clip. The tests should pin down three things: menu music plays in the menu, an effect plays only when the sfx setting is on, and PlayCollection of AudioTypes.none plays nothing and logs no errors.